Rewinding after a crash behaves wrongly. When the car crosses the start line backwards during a rewind, or a cop does, a lap is counted. Waiting cops start up, and crashed or turned-over cops get dragged back along the road. A rewind should move only the car and the cops that are still driving. It should not change the lap count, the car's speed or the number of cops, and wrecks should stay where they are.

In the rewind path, the car's courseProgress, coursePhase and lane are set from the recorded frame, but car.previousPhase is left at its old value. Whatever logic compares previousPhase with coursePhase to detect crossing the start line then probably sees a wrap and counts a lap or changes speed. I set previousPhase to the frame's phase too, so no jump is seen. The ghost loop then decrements frameIndex and calls MoveGhost for every ghost. That wakes cops that are not running and moves ones that crashed or turned over. I only step ghosts that are running, not crashed and not turnedOver. In MoveGhost, passedGo fires whenever previousPhase exceeds the frame's phase. Rewinding across the line can trip it, so I gate it on !rewinding and still update previousPhase.

A test should drive until two cops are running and one is waiting, crash one, then rewind a few frames. It should assert that laps, speed and ghost count are unchanged, the waiting cop is still idle, and the wreck's phase stays put.